On the main menu, gamepad/keyboard cursor navigation does not work properly. When the options or save windows are open from the main menu, the button cursor is not placed on them as it is in the book and in-game menu. Directional movement also starts from the wrong reference point. Main menu navigation should behave like the other menus.

When the cursor needs an initial target, the code branches on currentMode. It only checks gameMode.book and gameMode.menu before pointing the cursor at optionsWindow's "showSettings" or at the visible saveMenuWindow. In gameMode.mainMenu none of that runs, so the cursor is never placed on those windows. I'm adding mainMenu to that same condition. A separate branch would just duplicate the window checks, and the windows involved are probably the same. Whether mainMenu needs anything extra that book/menu don't still needs a look.

The second problem is in directional navigation. selectedContainer_topLeft starts at Vector2.Zero. If nothing later overwrites it, the search for the next button measures from the screen origin instead of from the current cursor. I'm initialising it to buttonCursorAt so the current position is the fallback. A test should check that pressing left in the main menu options picks the neighbour of the current button, not the one nearest the top-left corner.